The fury drain rate assumes the fury bar always holds 100 points. If the maximum fury is ever anything other than 100, a frenzy no longer lasts the intended duration: 20 seconds at base, plus 20% per frenzy point. It ends too early or too late. The drain should scale with the actual fury capacity, so that a full bar empties in exactly the frenzy duration whatever the cap is. While in this class, I'd also like the redundant casts and unclear local names in the effect-spawning and MP-recovery code tidied up. Behaviour there should not change.

The fury drain is set up right after SetCharacterProperties. frenzyEffect is 20 seconds plus a fifth of a second per frenzy point, and furyDepletion is 100 divided by frenzyEffect. The intent is that a full bar drains over frenzyEffect seconds. That only holds if the bar's capacity is 100. The class already has a maxFury value, and the hardcoded 100 ignores it. Any change to the cap, whether from a design change or from equipment, would desync the frenzy length from its stated duration. The fix is to divide maxFury by frenzyEffect. The drain rate is then expressed as "full bar over the frenzy duration" rather than "100 points over it."

One thing to watch is ordering. maxFury has to hold its final value by the time this line runs, just as frenzy does. That is why the existing comment insists on running after SetCharacterProperties. I still need to check where maxFury is assigned and whether equipment can alter it. If it can, it must already be settled at this point; otherwise the rate would be computed from a stale cap. The comment's example of 5 points per second at frenzy 0 remains true only while maxFury is 100. I'll keep that in mind so the wording isn't read as a fixed rate. A zero maxFury would just give no drain, which seems harmless. frenzyEffect can't reach zero unless frenzy is strongly negative.

The rest is cleanup with no behaviour change. The generic Instantiate already returns the prefab's type when given a GameObject. So the trailing "as GameObject" casts on levelUpFx, mpRecoverFx (both spots), flameWyvern and voidWyvern do nothing, and I'll drop them. In the percentage MP recovery, the local num becomes amount. The MP-capping logic stays the same: set currentMp to mp when the sum reaches or exceeds mp, otherwise add. The popup still receives the full amount even when the bar caps, as the comment describes. In SetSkillAttributes, the split declaration and assignment of the SkillData local merge into one statement.

For tests, the valuable check is the fury rate. With maxFury at 100 and frenzy 0, furyDepletion should be 5. With maxFury doubled, the rate should double, so a full bar still empties in 20 seconds. With a positive frenzy value, the full bar should last 20 plus 20% per point seconds. For the cleanups, I want a quick check that MP recovery caps at mp and still pops the uncapped amount. Each effect prefab should still get its FollowObject target set, and the wyvern still calls CommenceAttack.